The DeployUnitAction message, like the other battle message classes, has properties whose setters do nothing and that have no getters. Its constructor also drops its arguments. As a result, slot and timestamp are never stored and cannot be read back or serialized. The class needs to hold its values, expose them, and be serializable by the plugin's message writer.

Right now DeployUnitAction carries ProtoMember(1) on slot and ProtoMember(2) on timestamp, but both properties have only an empty set. The two-argument constructor ignores its parameters. protobuf-net can create the object through the parameterless constructor, but nothing lands in _slot or _timestamp, and there is no getter for it to read when writing. Each message is an empty shell. The fix I'm going with is to have the getters and setters read and write the backing fields, and to have the constructor assign them. I'm not switching to auto-properties, because that would mean reworking the existing field declarations in every sibling class.

The same gap exists in BattleEndAction, Command, BuildingAction, DestroyableAction, AttackBuildingAction, AllocateUnitAction and AllianceChatMessage, so I'm fixing them all the same way. I'm also putting them under the ContainerPlugin namespace and giving each one an internal static Serialize(ProtoWriter, obj) that hands off to ProtoFields.Write. I still need to check that ProtoFields.Write exists and can take each of these types. Any caller that refers to these classes without the namespace will need a using directive. A test should round-trip a DeployUnitAction through serialize and deserialize and check that slot and timestamp come back intact. That includes slot 0 and a DateTime with a non-UTC Kind, since the DateTime encoding follows protobuf-net's.